The Vector3f Value getters in the Sirikata.Protocol message wrappers read their three floats through a local index that is always zero and then multiply and offset it. That makes a simple read of entries 0, 1 and 2 look like a generic indexed lookup. It should read plainly, so later maintainers don't mistake it for repeated-field handling, with behaviour unchanged.

Both Value getters, the top-level one and the nested one that also has a setter, declare `int d = 0` and then call `super.GetValue((d * 3))`, `GetValue(((d * 3) + 1))` and `GetValue(((d * 3) + 2))`. Since `d` is never anything but zero, those are just indices 0, 1 and 2. HasValue already guards with `super.ValueCount >= 3`, and the fallback is `PBJ._PBJ.CastVector3f()`, so none of that logic depends on `d`. The scaffolding suggests a repeated-vector accessor, which this is not. I could keep `d` and add a comment, but that leaves the misleading form in place. Literal indices are clearer and match what the comments already claim.

I'll replace the arithmetic with constants 0, 1, 2 in both places. I'll also reword the top comment so it no longer mentions `d` while keeping the [1, 2, 3, 4] → (1, 2, 3) example. The setter comment already says reads take entries 0 to 2, so it stays accurate. Behaviour must not change. A test should check that a four-float value yields (1, 2, 3), and that fewer than three entries gives the default vector.